The main UI never responds to requests to show the unlock screen or the gift screen. Sending those events does nothing. Both events should open their panels. The gift panel should present the gift matching how many gifts the player has taken so far. Once every gift has been taken, it should keep showing the last one instead of failing.

MainUIController registers handlers with TypeEventSystem for the main, sign-in and collect events only. It already has a ShowUnlockUI method that opens UIUnlockPanel, but nothing subscribes it to GameShowUnlockUI, so sending that event has no effect. I'll register it next to the others, then add a gift handler for GameShowGiftUI and register that too. Registration happens in the same place as the existing ones, and whatever unregistration the class does probably needs a look so the new handlers are treated the same way.

For the gift, I read PlayerData.historyGiftLevel and cast it to ConfigGiftKey to look up the row from DataConfigGift. I pass that row to UIGiftPanel through UIGiftPanelData.giftInfo. The edge case is a level past the last key once all gifts are taken, which would give an enum value with no config row. So I clamp the level with Math.Min to the count of ConfigGiftKey values minus one, which holds it at the last row. A test should check that levels 0 through the last map to their own rows, and that any higher level maps to the last row.